The two methods M_provide_markups_other_lang and M_find_end_of_long_comment still declare their language handle with the typed Ref_obj<C_Other_languages> form. The rest of the project is moving to plain Ref_obj handles, so these methods need to match and build cleanly without changing their behaviour.

In both M_provide_markups_other_lang and M_find_end_of_long_comment, the local Language_in_this_file is declared as Ref_obj<C_Other_languages> and starts at C_Other_languages.NoneObj_C_Other_languages.hard_link. The related files now use untyped handles. They reach the object through .Obj with an explicit cast and assign through the static AL4_object.Object_assign_hard(ref ...). So hard_link is probably a plain Ref_obj, and the typed declaration probably no longer matches it. I could cast at the initialiser to keep the typed local, but that keeps the generic form alive in one corner when everything else is dropping it. The simplest consistent fix is to declare the local as plain Ref_obj.

I still need to check how Language_in_this_file is used further down in both methods. Any member access may need a cast through .Obj to C_Other_languages. Any instance-style Object_assign_hard calls probably need the static ref form used elsewhere. A test should confirm the outcomes stay the same: M_provide_markups_other_lang still returns false when no language matches, and M_find_end_of_long_comment still returns its documented length result when no end is found.